The color schema in the 3D view builds its colors with an `(int)` cast on `DefaultColors.defaultAlpha` in the `Color.FromArgb` call. That cast does not fit the types involved. The alpha value should be passed as it is, so the colors are built cleanly and keep the intended default transparency.

The `colorSchema` list maps a fixed array of `uint` values to colors. It splits each value into red, green and blue bytes by shifting and masking, and uses `DefaultColors.defaultAlpha` as the alpha. Right now that alpha is cast to `int` before being handed to `Color.FromArgb`, while the other three channels are passed as `byte`. The `Color.FromArgb` overload in use probably expects four bytes, as WPF's `System.Windows.Media.Color` does. If so, an `int` alpha would not match it, and the cast is the fault. I am assuming `defaultAlpha` is already a `byte`, which still needs a check in `DefaultColors`.

The fix is to drop the cast and pass `defaultAlpha` directly. The channel math stays as it is: the `(byte)(c >> 16)` truncation already discards any high bits in the source values. A test should build `colorSchema` and check that every entry's alpha equals `DefaultColors.defaultAlpha` and that its RGB channels match the low 24 bits of the matching source value.